When the program is older than the database and the newer version is not critical, the user is asked whether to continue. Answering yes does not let them carry on with the older program. Saying yes should let the program continue normally.

In Data_Check_Version, once the newer versions are found not to be critical, the code calls Public_Main.PM_MsgBox with the "older than the database, continue?" text and returns True only if the result equals MsgBoxResult.Yes. The call passes no message type, so PM_MsgBox probably falls back to a plain informational box with no Yes button. The Yes branch can then never be taken, and the code always drops through to Form_Update. The fix is to pass Msg_Type.Question so the dialog offers Yes and No. Comparing against a different result value would not help, because the user still could not make a real choice. The critical-version path that returns False stays as it is.

A test should insert a newer, non-critical S_Version row, such as 1.2026.01.046 against a program at 1.2026.1.45. It should answer yes and assert that Data_Check_Version returns True. It should also check that exactly one message containing "مایل به ادامه" was shown. A handler that closes Form_Update guards against hanging if the update path is wrongly taken. I should also look for other PM_MsgBox calls that check for Yes without passing a type.